Two faults in the property-list point group. Copying settings from another group can leave the point animation type unset, or fail, because the wrong element is checked for null. A point tag validation event that comes without tag details can crash the handler. Both should work reliably.

In the validation handler, args is cast with "as" to PL_TagValidateEventArgs, so tagE is null whenever the event comes with some other argument type. When the sender is pointTagElement and its tag data type is indeterminate, the code opens Form_SetAssociatedProperties, and that path probably reads the new tag from tagE. So a null tagE can throw. Adding tagE != null to the guard skips the dialog in that case. That is the smallest fix. I only want to avoid the crash, not invent fallback behaviour for an argument type I know nothing about.

In the copy-from-group code, the guard tests pointAnimeGroupElement on both groups, but the body assigns pointAnimeTypeElement.Checked. If the group element exists and the type element is null, it throws. If the group element is null, the copy is silently skipped even though the type element exists. The guard should test the same element it dereferences, which matches the neighbouring pointTagElement check. Tests should cover a validation event with non-tag args that does not throw, and a copy where only the type elements exist, which should carry Checked across.